When converted invoices are imported, the invoice data row (RECH_JJJJ_DATEN) never gets the address from NAD+IV in ADRESSE_ID, and never gets the buyer in VERTRAGSPARTNER_ID. The link is needed so each invoice points to its customer address. A test should pin this down.

In every converter path, ADRESSE_ID and VERTRAGSPARTNER_ID are added to the data columns only when lon_Adress_IV_ID or lon_Adress_BY_ID is less than zero. The comments even say that positive IDs are skipped. The address lookups give positive IDs, and zero means no NAD was seen, for example after an S_UNT reset. So the condition is inverted, and a real ID is never written. The fix is to flip each check to greater than zero in all places that build the data row. Zero still leaves the column unset. I also have to update the comments. Patching only one builder would leave the other import paths broken, so each one gets the same check.

In the existing multi-invoice test I extend the loop. For each invoice number "R"+t+i, I assert that there is exactly one RECH_JJJJ_DATEN row whose ADRESSE_ID joins to a DATEN_ADRESSE row with VC_NAME "Kunde "+t+i. This also catches the case where the second invoice picks up the first invoice's address.